The page-copies print ticket handler can delete its copy-count parameter but has no way to read the current count or build a new one. Like the collate, colour and resolution handlers, it should be able to report the copy count and produce the matching ticket element.

Today this handler only has a delete path: it removes the PageCopies ParameterInit from the public schema keywords. Page copies is not a named-option feature like collate or output colour. It is an integer ParameterInit, so the pattern the sibling handlers use does not fit. Those handlers read an option string, strip its namespace prefix and look it up in an option table. Here I read the value directly with GetKmOptionOfFeatureDefault, passing PAGECOPIES_FEATURE and the public keyword namespace, and return the integer.

When the ParameterInit is absent the copies value should probably come back as 0. I need to confirm that the helper leaves its out parameter at 0 in that case, and the doc comment will state it. To build the element I use CreateIntPublicParamInit so the element goes into the public namespace, matching the delete path. Tests should pin down a round trip for a real count and a ticket without the parameter reading as 0. Any caller that wires these into the handler's get and set methods still needs a look.